Installing an older GeForce driver fails. The download file name always includes "win10-win11", but NVIDIA only named both Windows versions from the 471.xx drivers on, which came with Windows 11. Earlier versions use "win10" alone, so the installer for them can't be fetched. The correct name should be built for every version.

Right now DownloadAndInstallGeforceDrivers builds the installer name inline as the friendly version plus "-desktop-win10-win11-64bit-international-", then "dch-" if IsDchDriverInstalled(), then "whql.exe". That fixed "win10-win11" segment is only right for drivers from 471.xx onward. Anything older, like 425.31, is named with just "win10", so the name we ask for probably doesn't exist. I'll move the naming into a small public static helper that takes the raw driver version and a dch flag. It picks "win10-win11" when the version is at least 47100 and "win10" otherwise, then reuses ConvertDriverVersionToFriendlyName. The install path then calls it with IsDchDriverInstalled().

I'm passing dch as a parameter instead of reading IsDchDriverInstalled inside the helper. That keeps the helper pure, so a unit test doesn't depend on the machine's installed driver. The 47100 boundary is inclusive.

The test should cover both sides of the cutoff and both dch settings:
- 42531 without dch gives "425.31-desktop-win10-64bit-international-whql.exe".
- 58157 with dch gives "581.57-desktop-win10-win11-64bit-international-dch-whql.exe".